The fire button script no longer builds against the reworked networking and unit code. Its hit checks still compare a unit's type against the old lowercase player value. The headshot damage call also passes its headshot flag under a parameter name that the server's send-damage method no longer uses. The project won't compile until this is fixed. The damage rules themselves should stay as they are: head, limbs and body/hips only hurt living, non-immortal player units, and a head hit is still reported to the server as a headshot at the higher damage.

In the raycast handling, FireButton sorts hits by the name of the collider: "Head", the limb bones such as "LeftUpLeg" and "RightUpLeg", and "Hips" or "Body". Each branch then gets the Unit in the parent and checks that its type is a player. It also checks that the AvatarAnim on that object is not in DeathState and is not Immortal. All three branches compare against UnitType.player, a free-standing enum with a lowercase member. The Unit type is now reached as Unit.UnitType.Player, so that comparison no longer resolves. The head branch calls PhotonServer.Instance.SendDamageToEnemy with the root unit's name, the avatar's NamePlayerText text, PlayerControl.Instance.Damage times 2.4f, the weapon string and a named argument headshoot: true. C# matches named arguments by exact, case-sensitive name. The method now calls that parameter Headshoot, so the call fails to compile as well.

The fix is to update the references, not the logic. In all three branches the type test becomes Unit.UnitType.Player. The named argument becomes Headshoot: true. I keep the argument named instead of making it positional. A bare trailing true would compile just as well, but it hides what the flag means, and it would break silently if optional parameters were ever reordered. I also considered adding a top-level UnitType alias so the old spelling still works. That would leave two names for one concept, and new code could pick either one. Matching the single definition on Unit is cleaner.

The conditions stay exactly as they are. The DeathState and Immortal checks, the local PlayerID early return outside "DM" mode, and the GetDamage(string.Empty) call on the local avatar copy after the network message are unchanged. The 2.4f head multiplier stays, and so does the separate send inside the Weapoon == "Zombie" block. Only the enum reference and the argument name change, so behaviour for any given hit should be identical.

Other code probably needs the same treatment. CameraEventsSenderOld now sends damage through PhotonServer.Instance.SendDamageToEnemy, passing string.Empty as the second argument. That fits the signature this file uses: target name, player name, damage, weapon, then an optional Headshoot flag. Any other script that still compares against UnitType.player, or passes headshoot in lowercase, will fail in the same way. I need to search the project for both spellings. FireButton also reads PlayerControl.Instance.Damage, and PlayerControl is a new class. So I should confirm that PlayerAnimation fills Damage before the first shot.

For verification, the first check is that the project compiles. Behaviourally, a test should hit a live, mortal player unit on "Head" and assert that SendDamageToEnemy receives Damage*2.4f with Headshoot set to true. Hits on a limb and on "Body" or "Hips" against the same unit should still send damage. A unit whose type is not Player, one in DeathState, and one marked Immortal should each get no damage sent from any of the three branches.